The chart panning code compares XlastMove against the "no previous drag point" sentinel as the hex literal -0X5F5E100. That hides the actual value, -100000000, which XlastMove starts with, so readers have to convert it to check the logic. I want the sentinel written in plain decimal in both the zoomed and unzoomed branches.

While the mouse is dragged, the handler checks whether XlastMove differs from the sentinel and whether the position has moved. Then it either shifts the zoomed ScaleView or shifts AxisX.Minimum and Maximum by XlastMove minus xValue. Both branches spell the sentinel as -0X5F5E100. The comment next to it has to explain that this equals the -100000000 the field starts with. Nothing is broken; the value is just harder to read than it needs to be.

I am only rewriting the literal in decimal in both conditions and shortening the comment to match. This does not change behaviour, because the two forms are the same integer. A shared named constant would be tidier, but it would mean touching the field's declaration and its resets elsewhere. Those places still need a look to confirm they use -100000000. A test only needs to confirm that dragging with XlastMove at its initial value does not pan, and that later drags pan as before.